Three of the HUD builders in the scene setup code each repeat the same eight lines that create the fire image, aim image, aim-out image, fire pad, aim button, aim-out button, aim pad and side "FButton". The HUDs are the one built around `AssaultUI`, the one built around `BotUICtrl`, and the one that adds the `Zhunxin` crosshair. The copies already have to stay in step by hand, and any tweak to these shared controls means editing three places. I want the shared fire and aim controls defined once, so every HUD that uses them gets the same set with the same names and starting visibility.

Today each of the three HUD builders creates the same group of objects inline. `fireIm`, `aimIm` and `aimoutIm` are UI objects with an `Image` added. `firebutton` is a `Pad`. `aimbutton` and `aimoutbutton` come from `MakeButton`. A local `aimPad` comes from `Pad`, and `fbutton` is a UI object with an `ETCButton`. The aim-out image, the aim-out button and the aim pad are built with an extra trailing `0` argument. The other controls are not, so that argument probably makes an object start hidden. Apart from where the results are stored, the three blocks are character-for-character identical.

The file already has a pattern for exactly this situation. `PauseButtons` takes the hud and hands back several components through `out` parameters, and `CameraPad` builds a shared control and returns it. I'll follow the same approach with one static helper. It takes the hud, fills the seven UI-controller fields through `out` parameters, and returns the aim pad, since each caller keeps that pad as a local for later use. A small holder type or a tuple would also work. But `out` straight into `ui.fireIm` and the other fields keeps each call site to one line and matches `PauseButtons`, so that is the more consistent choice here. Passing the controller object itself is not an option, because the three builders use different controller classes.

The parameter types are `Image`, `ETCTouchPad`, `Button` and `ETCButton`. They have to match the declared field types on `AssaultUI`, `BotUICtrl` and the sniper-side controller exactly, or the `out` arguments won't compile. I believe they line up, given what the old assignments stored, but the field declarations still need a look. The helper needs a comment that names the HUDs sharing it and notes that the aim-out controls and the aim pad start hidden, so nobody has to work out what that trailing `0` means.

There is one behavioural detail. In the old code `aimPad` is created before `FButton`. If the helper builds `fbutton` first and returns the `Pad` call last, the two swap order under the hud. If `UI` parents each new object to `hud` in creation order, their sibling indices swap too, and that can affect draw order and which one receives a touch when they overlap. Both are currently placed at 0,0, so in principle they could overlap. The aim pad starts hidden, though, and the scripts probably set positions later. I'll accept the swap, but I want to confirm that nothing looks the pad up by sibling index or relies on `FButton` being drawn above it.

Nothing else in the three builders should change. The lines around the block stay exactly as they are: `CameraPad`, the joystick creation, `PauseButtons`, the labels, and in the `BotUICtrl` case the `HandGunButton` and `AssaultButton` objects. Each call site keeps its own `aimPad` local under the same name, so later code that wires the aim pad into the controller keeps working unchanged.

A test should build each of the three scenes and check several things. Each hud should have exactly one child named `fireIm`, `aimIm`, `aimoutIm`, `firebutton`, `aimbutton`, `aimoutbutton`, `aimPad` and `FButton`, each carrying the expected component. The controller's fields should point at those instances and not be null. `aimoutIm`, `aimoutbutton` and `aimPad` should start in the hidden state, and the others visible. Ideally the test also checks the sibling order of `aimPad` relative to `FButton`, so the reorder is a deliberate, checked fact.